Popups requested while the player is away from the main map, for example inside a minigame scene, can be released as soon as no popup is open. That batch belongs to the map: its entries and its closing callback run the main game's after-popups activity. It should be held until the player is back in the MainGame scene, and only then shown as one sorted batch.

Today each Show call pushes an entry and starts a coroutine. The coroutine sets IsWaitingForLunch, waits 0.4 seconds so that popups requested in the same moment can gather, and then yields frame by frame while PopUpManager.Instance.TopPopUpController is non-null. After that it sorts the batch and hands it over. It never checks which scene is loaded. So a popup pushed from another scene, or pushed just before one loads, is shown there, and the after-popups callback runs outside the map. I will widen the existing wait loop to also keep yielding while Application.loadedLevelName is not "MainGame".

This keeps every gate in one place, and the 0.4 second gathering wait still happens first. I prefer it to rejecting Show calls made off the map, because requests made elsewhere should be deferred, not lost. Entries pushed while the player is away join the same pending batch. I also need to update the header comment and the in-loop comment to say the batch is the map's. A test should check that a pushed popup is not handed to PopUpManager while another level is loaded, and that the batch appears once MainGame is loaded and no popup is open.